Several source comments in the DemoManager support code begin with short tags such as "h12ag:". These tags carry no meaning for anyone reading the code, and they clutter otherwise useful notes: the one on the PricePointChanger apply string, the one on the ProductModel lookup, and the one on the Connecting status check. The same kind of tag is spread across many files in the solution. The comments should keep their explanatory text and lose the tags, so they read as ordinary notes. Code behaviour must not change.

Three comments in this file start with "h12ag:". The first sits on the "String.DemoManager.PricePointChanger.Apply" resolver call. The second sits on the fully qualified HipcConfigurationExtensions.ProductModel call for the left instrument. The third sits on IsAnyConnecting, which checks for InstrumentConnectionStatus.Connecting. The text after each tag still helps: it says which part holds a member, or that ConnectInProgress maps to Connecting. The tag itself tells a reader nothing, and it is unclear what it refers to. So I want to keep the wording after the tag and drop only the prefix.

I considered deleting these comments outright. That would lose real information. The ProductModel note explains why the call is fully qualified when both 202 and 171 hold ProductModel, and that is worth keeping. Rewording the notes more broadly would turn a mechanical cleanup into something reviewers have to read with care. So I only strip the tag and the colon after it, and leave everything else alone. The sibling files carry other tags (h12p, h12z, h12m, h12al, h12x). Those need the same treatment, including the ones on using directives, commented-out usings and XML doc comments. In a doc summary, stripping the tag leaves a sentence that starts lower case, so I capitalise its first word.

All the edits touch comments only, so the compiled output should not change. The check is that the solution builds as before. A search for the "h12" prefix should then find nothing in the affected sources, and the existing tests should pass unchanged. No new test is warranted.